When an MSI is installed from the master, the progress dialog is opened through the dialog manager by its key before the manager ever knows about it, so it may fail to show. Separately, the local machine is only recognized when the stored name and Environment.MachineName match in case. The dialog should appear, and the local machine should be marked whatever its case.

In the install path, `nbd` gets its theme, location and size, and then `GetDialogManager().OpenDialog( nbd.Key )` is called. A manager that keeps dialogs keyed, like the example MainForm that looks dialogs up in a Hashtable filled by RegisterDialog, has nothing under that key. So the open probably fails or shows nothing. I'll register `nbd` with the manager just before opening it. RegisterDialog in the example also sets Dock and CurrentTheme, so the location and size set here may be overridden. That seems acceptable, but it should be checked against the real manager.

In `FormatMachineName`, the name is upper-cased and then compared to `Environment.MachineName` with `==`. If the environment returns mixed or lower case, the local machine never gets its suffix. A case-insensitive `String.Compare` fixes this and keeps the upper-cased display name.

A test should pin down two things. A lower-case `Environment.MachineName` must still match. The install dialog must be found by its key when it is opened.